In the orthotropic topology-optimization kernel (single material), the rotation code names its trig variables in a misleading way. The sine of theta is stored in `c` and the cosine in `d`. A comment is needed just to say so. This sits in three places: the element stiffness setup, the rotated constitutive matrix and its derivative. The filter-weight line also has a redundant cast. I'd like these to read naturally, with `s` for sine and `c` for cosine, and no change in results. This is a readability cleanup that goes with the same tidy-up in the two-material kernel.

Right now each of the three rotation blocks in OrthoTopOptKernel1mat does the same thing. It assigns `c = Math.Sin(theta)` and `d = Math.Cos(theta)`, then builds `s2 = c*c`, `c2 = d*d` and `cs = d*c`. It fills Mt or S from c2, s2 and cs. The math is correct, but anyone reading `c` expects a cosine, and only the first block carries a comment warning otherwise. The others, including the function that declares `double Ex1, c, d, c2, s2, cs;` at the top, give no hint. That is exactly the kind of thing someone "fixes" later and breaks the transformation.

The safe fix is a pure rename. `s` takes the sine and `c` takes the cosine. Then s2 = s*s, c2 = c*c and cs = c*s, and the explanatory comment goes because it is no longer needed. I prefer this to keeping `c`/`d` and adding comments everywhere, since names that match their meaning need no comment. I'm deliberately not touching how the matrices are filled. Mt and S still read c2, s2 and cs, which keep their names and values, so the rotation entries stay bit-for-bit identical. In the function with the up-front declaration, I update the declaration list too, replacing `c, d` with `s, c`, so nothing is left undeclared or unused.

Separately, in the filter loop, `Math.Sqrt((double)(...))` has an explicit cast on an integer expression. C# converts int to double implicitly for Math.Sqrt, so the cast adds nothing, and I drop it. The sum is squares of index differences, so it stays non-negative and gives the same value as before. The only edge case would be int overflow inside that sum, and the cast never guarded against that anyway, since it applies after the integer arithmetic.

The two-material kernel is getting the matching cleanup: `nux` is renamed to `Ex` where it actually holds Ex, and `tarjet` becomes `target`. So the two files should end up consistent, but that needs no coordination here. For testing, a regression check is enough. Compute the element stiffness and the rotated constitutive matrix and its derivative for a few theta values, such as 0, π/4 and π/2, plus an arbitrary angle. Also compute the filter weights. Then assert they match the values from before the rename exactly. Checking Mt at θ = π/2 in particular pins the sine/cosine placement: c2 should be near 0 and s2 near 1.